Setting up a linear formation on a phased-array group fails when the group's A-scan window starts below zero: the edit does not go through and the focal laws are not built. Editing the formation should work whatever the A-scan start is, and produce the expected laws.

Today `DelegatedValueAccessor<T>` throws `NotSupportedException` whenever `Value` is set and no setter delegate was given. Only the getter is meant to be used for read-only values, but some callers write anyway. The likely one is a bounded value that clamps its first reading into its limits and writes it back. With a negative A-scan start, that reading probably falls outside the limits. The write-back then reaches the read-only accessor and throws in the middle of the formation edit.

I could teach each bounded value to skip the write-back for read-only accessors, or add a "can write" query to `IValueAccessor<T>`. Both spread the change across the interface and its users. I would rather make a write without a setter a no-op (`_setter?.Invoke`) and document that the owner's getter stays authoritative. The cost is that a mistaken write to a read-only accessor is now lost silently, and the doc comment must say so.

The test should put a group in linear formation with a negative `AScanWindow.StartInTime`. It should set aperture 16, elements 1 to 64, step 4 and angle 45, then check that 13 laws are built with first emitter indices 0, 4, …, 48.